The DeviceLogix compare view model for DPI drives no longer builds against the current model and utilities. It still uses the old device-source enum and its configured/actual values, and its compare-result property type no longer resolves cleanly. It should build and behave like the other DPI and DSI compare views, offering the device as its source, so DeviceLogix differences can still be shown.

At present DpiDeviceLogixViewModel imports the StdDrive Models namespace for DeviceSources. It passes DeviceSources_Configured and DeviceSources_Actual to the base as the available and selected sources. The sibling view models (the DSI router and the DPI dynamic peripheral) and DpiBaseDifferenceSelection are moving to an enum with Project and Device values, and the base now pulls in Utilities. So I drop the Models import. I pass Device for both arguments, because the new set has no separate configured and actual choices. The bare CompareResult on DlxCompareResult is probably ambiguous now that Utilities and Utilities.DeviceLogix are both imported. I qualify it as LORLEVEX.Utilities.DeviceLogix.CompareResult rather than dropping an import, because the file still needs both namespaces.

When the updated DeviceLogix record is pushed into the owner's CompareCacheAdapters, it is currently stored with SetLiveDataOptions.Accepted. I switch this to None, so the record read back for comparison goes into the cache as plain data without being flagged as accepted. Whether Accepted is still used or meaningful elsewhere needs a look. Other StdDrive view models that still reference the old enum probably need the same treatment. A test should confirm that the view model builds with Device as both its available and selected source, that DlxCompareResult is the DeviceLogix CompareResult, and that the cache update passes SetLiveDataOptions.None.